The emotion-label code in UIEmotionLabel uses unclear local and parameter names, `texting` and `tramString`. They don't say what the strings hold, so the parsing and layout path is hard to follow. Rename them so each name describes its content, with no change to behaviour.

In the refresh path, the label's `text` is copied into a local called `texting` and passed to `CutAndShowEmotionLabel`. Inside the parsing loop, `str.Substring(0, data.end_index)` is stored in `tramString`. The comment above it says this is the text up to and including the closing #, which is handed on to layout. The same value then goes to `GenEmotionLabel` and on to `CalcuEmotionSpritePosition`. Neither name says what the string is. I'm choosing `labelText` for the copy of the label's text and `headText` for the prefix ending at the marker. That way the names match the comments beside them.

This is a pure rename, so call order, substring bounds and the `m_newEmotionText` write-back all stay the same. The `GenEmotionLabel` parameter has to be renamed in both its signature and its body so they agree. `GenEmotionLabel` is private, so other classes can't depend on the parameter name. It's probably still worth a quick search for any named-argument calls. A test only needs to check that rendered labels with emotion markers lay out exactly as before.